The validation code in the DBDataSetSource namespace stores results in local variables that are returned or used on the very next line. This adds noise without adding meaning. Tidy it so the code reads more directly, with no change in behaviour, in step with similar cleanups elsewhere in the codebase.

In the row validation method, cell errors are collected into a list. A RowValidationError is then built from cellErrors.ToArray(), assigned to a local named result, and returned at once. IsRegexMatch builds a Regex from the pattern into a local named reg and calls IsMatch on it. Neither local is used again or makes anything clearer, so I can return the expressions directly. The same kind of cleanup is going on in other files, such as the ReferencePopupMenu constructor and the connection-string handling in the tools dialog.

Behaviour stays the same. A new Regex is still built on every call, and an invalid pattern still throws ArgumentException, as the existing comment says. I am deliberately not switching to a cached or static Regex.IsMatch in this tidy-up. Any tests should pin that a valid match returns true, a non-match returns false, a bad pattern throws, and the row error still carries every collected cell error.